Channel types, file-server modes and server types are each defined twice: once in this file's enums, once in the canonical enums used elsewhere (ChannelType in LordaTor.CMS.Enum, ServerMode, SiteTypes). These copies can drift apart and silently misread stored values. The BLL should use a single source of truth for these codes, and the redundant local definitions should go away.

This file declares Types (Channel, Quote, Article) and FileModes (Ftp, Local, Application) in LordaTor.CMS.BLL. It also declares ServerType (File, Html) in LordaTor.CMS.Enum. LordaTor.CMS.Enum.ChannelType already covers Channel, Quote and Article with the same values 1 to 3, and adds Page as 4. That makes Types a strict subset. FileModes and ServerType duplicate what the FileServer assembly defines as ServerMode and SiteTypes. Keeping both sets means code can compare database columns such as Mode and Type against whichever copy it finds first. I'll delete the three duplicates and keep ChannelType, because it is the complete one.

Every use of the deleted enums has to move. In the channel URL and template logic, Types.Channel, Quote and Article become the fully qualified LordaTor.CMS.Enum.ChannelType members. FileModes.Local becomes FileServer.Enum.ServerMode.RelativeSiteRoot. ServerType.File and Html become FileServer.DAL.SiteTypes.Url and WapUrl. I'm assuming those FileServer values equal the old ones (2, and 1/2); that still needs a check. A compile check after deletion will catch any reference I missed. A test should pin that a Mode of local and the type codes still select the same branches.